When the fuel runs out completely, the coal pile visuals still show the smallest pile instead of no coal at all. Also, after shoveling, the energy display shows a stale value rather than the current energy. Both should reflect the real game state.

In the pile-sprite update, the check for the lowest fuel band is just `difficultyManager.Fuel_FuelValue < 25`. An earlier branch disables pile1 through pile4, probably when fuel is empty. Because the lowest-band check runs after it and also matches zero or below, pile1 gets turned back on whenever fuel is empty. I add a lower bound, `Fuel_FuelValue > 0`, so the empty state keeps every pile hidden. It is worth checking that the earlier branch really covers every value at or below zero, so no fuel value leaves the piles in an odd state.

In the shoveling routine, energy is taken from `difficultyManager.Energy_EnergyValue`, but the text is filled from a separate field, `EnergyValue`. That field probably never gets the deduction, so the label drifts. I read from the manager value, the one that actually changes, instead of copying it into the field. A test should cover zero fuel showing no pile, and the energy label matching the manager after a shovel.